Calling activate on the coin dozer offer wall manager more than once subscribes the points-changed handler to the publisher again on every call. The result is duplicate callbacks whenever points change. The subscription should happen exactly once, the first time the manager activates, however often activate is called afterward.

Right now activate in OfferWallManagerCoinDozer calls base.activate and then subscribes points_changed_handler_coindozer to the IMatchboxService publisher unconditionally. The base guards only its provider setup. A second activate therefore adds a second subscription, and each points change probably fires the coin dozer handler twice or more. The base already tracks m_activated, and that flag is probably set inside base.activate. So I have to read it before calling the base. Otherwise the check would always see true.

My plan is to capture m_activated into a local first, call base.activate, and subscribe only when the captured value was false. This reuses the base's existing state instead of adding a separate flag. An unsubscribe-then-subscribe pattern would depend on publisher semantics I'd still need to confirm. A test should call activate twice and assert that one points change invokes the handler exactly once.